The two private fields in PaktBlader that drive the blade's orbit have names that are hard to read. `orbital` holds the current orbit radius. `orbitPos` holds an angle in radians, but the name suggests a position. Anyone reading the unsheathing, running or stopping code has to work out what each one means. Please rename them so the names say plainly that one is a radius and one is an angle. Follow the `m_` convention the other private fields already use. Behaviour must not change: the blade should grow, orbit and retract exactly as it does now.

In every active state, PaktBlader updates two private floats each fixed step. In the unsheathing and "Running" states, `orbital` eases toward `orbitDistance` by the fraction `unsheathSpeed`. In the stopping branch it shrinks by a fraction of itself, so it nears zero without reaching it. In all three branches, `orbitPos` advances by `Time.deltaTime * orbitSpeed`. After the switch, the blade is placed at `transform.position` plus a flat offset of cos(orbitPos)·orbital on x and sin(orbitPos)·orbital on z. So `orbital` is really the orbit radius and `orbitPos` is really the orbit angle in radians.

The problem is only the names. `orbital` reads like an adjective or a flag. `orbitPos` reads like a vector position rather than an angle. The explanatory comment above the placement line has to spell out "radius orbital", which is a sign the name isn't doing its job. The neighbouring private fields, `m_slicing` and `m_hit`, use an `m_` prefix, and these two don't. I'll rename them to `m_orbitRadius` and `m_orbitAngle`. That matches the existing convention and states each field's role directly.

I could also give the angle's unit in the name, such as "Radians". The existing comment already says the angle is in radians, and `Mathf.Cos`/`Mathf.Sin` make that clear at the point of use, so I'll keep the names short. Pulling the repeated easing lines into a helper is tempting, since the unsheathing and "Running" branches duplicate them. But that would mix a refactor into a pure rename, so I'll leave the structure alone.

Every read and write has to change together. That means the two declarations, the easing and increment lines in all three state branches, and the position calculation. I'll also update the comment above the position line so it refers to the radius and the angle rather than the old names. Its worked example stays the same: at radius 2 and angle 0 the blade sits 2 units along +x. Both fields are private, so nothing outside the class should break. Still, I need to check whether anything reflects on field names or whether they are serialized. Private non-`[SerializeField]` fields aren't saved by Unity, so scenes and prefabs probably don't depend on these names. I should confirm that neither field carries a serialization attribute elsewhere in the file.

No behaviour changes, so a test should pin down that behaviour is identical. Starting from zero radius and angle, after some number of fixed steps in the unsheathing state the blade's position should equal the transform position plus the cos/sin offset, at a radius that approaches `orbitDistance`. In the stopping state the radius should keep decreasing but stay above zero. The angle should advance by `orbitSpeed` times the fixed step in every branch. Comparing blade positions before and after the rename over the same sequence of steps is enough.